Several AldeFen test classes each repeat the same setup: they initialize the memory manager, set the main assembly, create a temporary folder and delete it afterwards. The copies have started to drift apart; one of them never sets the main assembly. This setup should be shared so every file-based test begins the same way.

ImageFilesTests implements IDisposable itself. Its constructor calls MemoryManager.Initialize, sets RegistryAccess.MainAssembly to the MainForm assembly so exiftool and temporary files can be found, and creates a per-test folder named "image_files_" plus a GUID. Dispose deletes that folder recursively. BatchTests does the same with a different folder prefix. HdrGeneratorTests skips setting MainAssembly, so it depends on whichever test ran earlier having set it. I'll move all of this into an abstract FileTests base class. It will expose a protected `folder` field and implement Dispose.

ImageFilesTests then inherits from FileTests and drops its field, constructor and Dispose. The existing File(name) helper should keep working, since it probably combines against `folder`, which now comes from the base class. The [Collection("Registry and memory")] attribute stays on each class, because the shared static state still needs serialized runs. The constants W and H are untouched. To check, the image round-trip tests should still pass, and the temporary folder should be gone after each test.